The node and plate records in the shared analysis state use unclear field names: arcy and arcz for coordinates, ardi for corner nodes, ardk for Poisson's ratio. Readers have to check the comments to learn what each field holds. The fields should be renamed to say what they mean, so the element, load and stiffness code reads plainly.

Right now NodeRecord stores the in-plane coordinates as arcy (horizontal) and arcz (vertical). ElementRecord stores the four corners as ardi[1..4] and Poisson's ratio as ardk. Its neighbours Thickness, ElasticModulus and UnitWeight already have clear names. The doc comments carry the meaning instead, which makes the Jacobian and rotation code hard to check. I'll rename the fields to X, Y, Nodes and PoissonRatio and trim the comments so they no longer explain the names. I'm not adding accessor properties over the old fields, because that would keep two vocabularies alive. The local names dy, dz, dyDXi and zDiff in the element math can stay. They are arithmetic, not field references.

Every reader and writer has to change with this. That covers the Jacobian and SetupElementGeometry code, the stiffener and beam rotation routines, setCoordinatesOfStructureNode, plate creation, the undefined-plate null check on Nodes, load distribution and the rigidity computation. Any remaining uses in files I haven't touched still need a grep. This is a pure rename, so the existing tests should give identical results. A unit-square plate is a good check: its Jacobian weights should still sum to an area of 1.